The SQLite data access class has three faults. Select with a filter expression returns the unfiltered table. Deleting a table of several rows removes only the record matching the first row. The paged query ignores page and pageSize and returns everything. Each should do what its signature promises: filter, delete every row's record, and return one page.

In Select, q.Where(expression) is called and its result thrown away. So unless Where changes the Table in place, the returned q carries no filter. I'll assign the result back, casting to Table<T> as the other back ends are being changed to do. I should still check that Where really returns a Table<T> at runtime, otherwise the cast fails. The delete builds one parameterised command and binds keys only from table.Rows[0]. Extra rows are never deleted, and an empty table probably throws on Rows[0]. I'll reuse the one command and loop over table.Rows. For each row I clear the parameters, bind that row's primary key values and add ExecuteNonQuery's result to rows. An empty table then returns the initial value of rows without executing. The paged wrapper calls persistent.Query(sql), so I'll call persistent.QueryWithPage(page, pageSize, sql) instead.

The MySQL, OleDb and DB2 classes share these faults, so they get the same fixes for consistency. Tests should check that a filtered Select returns only matching rows, and that deleting a multi-row table removes every record and returns the total count. Deleting an empty table should not throw. Paging should return only the requested slice.